Render-target thumbnail requests are stamped with a request ID and sub-ID held by the top-level window rather than by the view being filled. With more than one view, responses can be matched to the wrong view or thrown away as stale. Each view should track its own requests.

In the render-target request path, both branches stamp `rrq` with `m_requestID` and `m_requestSubID` taken from the enclosing class. The override branch (when `overrideErgsIdsToRender` is set) pre-increments the sub-ID. The normal branch initializes the view's thumbnails and copies the current sub-ID unchanged. Yet the request is built for a specific `view`, and `view` already carries its own `m_requestID`/`m_requestSubID`. So two views share one counter sequence. A refresh in one view bumps the sub-ID that another view's pending request expects, and returned thumbnails probably get matched against the wrong counter.

I'll read `view.m_requestID` and read and increment `view.m_requestSubID` instead, so the stamped IDs match whatever the view compares responses against. I need to check that the view-side fields are accessible and are what the response handler compares against. I also need to see whether anything still writes the window-level fields; if nothing does, they may be dead and worth removing. A test should open two views and refresh one with override ERGs. The other view should still accept its own in-flight responses, and each view's sub-ID should advance independently.